Batched migration scripts produce wrong SQL for the first migration of each batch. Its SQL is generated as if no migration came before it, instead of starting from the migration just before it in the full history. Filtered runs make this worse because earlier migrations are not available to the batch. The script for a batch should be generated against the real preceding migration, so the output matches what EF would generate incrementally.

Right now `GenerateBatchSql` gets only `filteredMigrations`, the subset chosen for this run, passed through `GenerateOptimizedScriptAsync` as `migrations`. Inside, the first migration of a batch is rendered with `GenerateMigrationSql(firstMigrationInBatch, migrator, options, null)`. The null "from" migration means the migrator scripts from the empty state rather than from the previous migration. That can pull in far more than the single migration, or at least does not reflect its real position. The batch code already builds `allMigrationsSorted`, but it is built from whatever list it receives. Since that is the filtered list, the true predecessor may be missing even if I compute it.

So I thread `allMigrations` from the caller through `GenerateOptimizedScriptAsync` as a new parameter and hand it to `GenerateBatchSql` in place of the filtered list. Then I compute the from-id as the last migration before `firstMigrationInBatch` in `allMigrationsSorted`, using TakeWhile on Id then LastOrDefault. For the very first migration in history that yields null, which keeps the old from-scratch behaviour there. I need to confirm that nothing else in `GenerateBatchSql` relies on `migrations` being only the filtered set, for example for counting or for picking batch members. If it did, those parts would now see the full list. A test should pin down that a batch starting mid-history produces SQL for only that migration, and that a filtered run still uses the real predecessor.